The COM event-provider classes in the Iom4AcquisitionRCW wrappers explicitly cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint. The out parameter already has that type, so the cast is redundant. It adds noise, can trigger redundant-cast warnings, and makes the interop setup harder to read. I want every provider constructor to assign the found connection point directly, with no change in behaviour, so the wrappers read consistently and build cleanly.

Each event-provider constructor builds a Guid from a byte array and calls FindConnectionPoint(ref riid, out ppCP) on the IConnectionPointContainer held by m_wkConnectionPointContainer. It then stores the result as (IConnectionPoint) ppCP in m_ConnectionPoint and creates m_aEventSinkHelpers as a new ArrayList. The out parameter of FindConnectionPoint is already typed IConnectionPoint, so the cast converts the value to its own type. That is a no-op and probably the reason the compiler or analyzer reports a redundant cast. I could leave it and suppress the warning, but plain assignment is simpler and reads the same everywhere.

I am removing the cast in all four provider constructors in this file. The same pattern appears in a sibling file, where tempConnectionPoint is cast to the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint, and I will update that file too so the wrappers stay uniform. I leave the cast on m_wkConnectionPointContainer.Target alone. Target is a weak reference's object, so that cast is a real conversion and is needed. I keep the GUID byte tables and the ArrayList initialisation exactly as they are. Before finishing I want to confirm that m_ConnectionPoint is declared as the same ComTypes IConnectionPoint in each class. If any class declares it with a different interface, a direct assignment would no longer compile, and I would then have to keep a cast there on purpose.

Runtime behaviour does not change: the same reference is stored and no QueryInterface call is added or removed. The check that matters is a clean build. A useful smoke test is to hook and unhook one event through each provider, which confirms that Advise and Unadvise on m_ConnectionPoint still work.